When the bank reconciliation window opens for a company, it ignores the saved process settings (column sizes, day warnings, automatch flags) and uses blank defaults. Its checkbook list and its GP and bank filter lists also stay empty. Opening the window should load the saved settings and fill these lists so a reconciliation can be started.

Right now the load path calls OpenWindow with a fresh New ProcessSettings(). Whatever is saved in the settings XML never reaches MainWindow, so it runs on defaults. OpenWindow builds MainWindow, sets the title and clears the window. Nothing then populates ddlCheckbookID, DDLGPFilter or DDLBankFilter, so the user has no checkbook to choose.

I'll read the settings from the ProcessSettings.xml file that sits next to the program, through LoadProcessSettings(ProcessSettingsPath()). I'll call FillChoices inside OpenWindow right after ClearWindow. It has to come after _mainWindow exists because it asks MainWindow for the GP filter types. Putting it in OpenWindow means any other caller of OpenWindow also gets the lists filled. XDocument.Load will throw if the file is missing, so that failure case still needs a look. A test should check that the saved settings reach MainWindow, and that after opening, both filters start at index 0 and the checkbook list shows the company's checkbooks in sorted order.